Looking up a document by integration key and integration type returns nothing whenever the integration type's numeric value differs from the document object type. The lookup should find the document by key and integration type only, in whichever table belongs to the requested document type.

Right now the query maps Document to the table for eDocObjectType through DefineMappingScheme, then filters on U_C1_IntegrationKey equal to integrationKey, U_C1_IntegrationType equal to (int)integrationType, and also U_C1_IntegrationType equal to (int)eDocObjectType. Both conditions are on the same column, so a row can only match when the two enum values have the same number. For any other pair, FirstOrDefault comes back null even when the row is there. The document type already decides which table gets queried, so filtering the integration-type column by it is redundant and wrong.

One option is to keep the document-type check but point it at a different column. I don't see a column that would fit, and the mapping already scopes the table. So I am dropping the extra condition and updating the comment to say the table is the type's own. A test should cover an integration type whose value differs from the document object type and check that the matching document is returned. A second test should cover a key that has no match and check that null is still returned.